The collision and physics code has accumulated naming noise that makes it hard to read and review. There is a projectile collision handler with an unused local, repeated casts of a fixture's user data where a typed variable already exists, and a friction multiplier named `_X`. There is also a manifold called `manifold2` with no first one beside it. Related collider code uses `ape` as a name for platforms and platform fixtures. I want these cleaned up so the names say what they hold, with no change to gameplay behaviour: collisions, friction on icy platforms, area queries and platform drops must work exactly as before.

In the projectile response loop, `contact` is read from `response.contact` but nothing later uses it, so it can simply go. In the same loop, once the other fixture's user data has been resolved to `otherChar`, the shield and character branches still cast `otherFixture.UserData as CharacterCollider` again to reach `.character`. I will pass `otherChar.character` instead, since it is the same object and the branch is already checking `otherChar.shield`. This is a rename for readability, not a fix. The surrounding null checks on `UserData` stay as they are.

In the ground deceleration step, `_X` is the multiplier that becomes `1 / iceFrictionReduction` when the standing platform is `Icy`, and 1 otherwise. Calling it `frictionScale` states its role, and the arithmetic for `dec` stays identical. In the circle-overlap query, `manifold2` is the only manifold, so it becomes `manifold`. The `CollidePolygonAndCircle` call and the `PointCount > 0` test are unchanged apart from the name. I am deliberately not restructuring these methods, for example by pulling the cast into a helper or caching the platform, because the goal is zero behavioural risk.

Outside this file, the same cleanup applies to `ape`. In `DoDrop` the loop variable becomes `platformFixture`. In the `PlatformCollider` constructor the parameters become `platform`, `width` and `height`. Because the new `platform` parameter shadows the field, that assignment needs `this.platform`, or it would assign the parameter to itself (the compiler warns about this) and leave the field unset. That is the one edge case worth care. Existing tests should pass untouched. If coverage is thin, checks worth having are that icy platforms still decelerate by the reduced amount, that a one-sided platform is still added to `passing` with both bodies woken, and that a constructed `PlatformCollider` exposes the platform, width and height it was given.